Failed downloads are not caught today. A file the server can't serve, a reply cut off partway, or a reply with no stated length (for example a chunked response) are not reliably reported as failures, and the connection can stay open. Users should see a "Download failed!" warning in every one of these cases, and the locale must not be marked as present locally. A halt or an error should also always leave the connection closed.

DownloadWorker reads the header in StartDownload, checks the HTTP code, takes bytesTotal from the Content-Length match, and then loops copying from networkStream into fileStream until bytesLoaded reaches bytesTotal. On a halt or a non-200 code it returns without closing client. When Content-Length is missing it calls uint.Parse on an empty match value, which probably throws. A server that closes the connection early makes Read return 0, so the loop keeps sending progress and never ends. On the normal finish only fileStream is closed.

My plan is to close client on every exit path. StartDownload closes it on a halt or a non-200 code before the header is fully handled. The finish path closes it only when state is STATE_DOWNLOADING, so it is never closed twice. I want to fail early when the response has no Content-Length. Chunked decoding is one option, but without a known length there is no way to tell when the file is complete, so I'll send DOWNLOAD_ERROR instead. To catch a cut-off reply I check client.Poll(0, SelectRead) together with !DataAvailable while bytesLoaded < bytesTotal. A socket that is readable but has nothing to read means the server has closed it. In that case I close fileStream and client, set STATE_ERR and send the error.

On the controller side, OnDownloadFileError should halt the download and show the warning box instead of faking DOWNLOAD_FINISHED. The test should feed three bare-server replies: a 404, a 200 with a short body, and a chunked reply. For each it should check that the box reads "Download failed!", that isLocaleExistInLocal is false, and that Host.errors stays empty.